In-place rename in ExtendedListBox has two problems. When the list is scrolled, the edit box opens over the wrong row. Pressing Escape should cancel the edit, but the new text can still be committed. Escape must keep the old name, and the box must sit on the selected row.

The edit box is positioned by starting at the first row's offset and stepping down one ItemHeight per row. The counter x starts at 0 and loops while x < start. That ignores the scroll position: once rows have scrolled off the top, the box lands too far down, or off the visible area entirely. Starting the counter at TopIndex makes the steps count from the first visible row. This is the smallest fix and keeps the existing loop. An edge case: if the selected item is above TopIndex, the loop does nothing and the box stays on the first visible row. That probably still needs a look, for example by scrolling the selection into view first.

For Escape, the key handler calls tb.Dispose(). Disposal can raise LostFocus, and BoxLostFocus probably commits the text. Detaching BoxLostFocus before disposing removes that path. I prefer this to adding a "cancelled" flag because it keeps the cancel logic in one place. The Enter path should still commit as before. A test should type new text, send Escape through BoxKeyEvent, pump messages, and assert that the item still reads "old" and that ItemEdited never fired.